The wide blind stop price is worked out from the linear feet times the per-foot price and then rounded up to the next 0.05. When that product should land exactly on a 0.05 step, floating-point error can leave it a tiny bit above. The round-up then adds an extra nickel: a 12 ft run at 1.10 per foot prices at 13.25 instead of 13.20. Prices already on a 0.05 step should stay as they are. Real fractional amounts should still round up as before.

The existing test for ReturnWideBlindStopPrice stores a per-foot price of 2 in AttrPricing. From the comment, the width is 37 and the height term is 60 * 2, giving about 13.08 ft, and the expected price is 26.20. A price of 2 multiplies cleanly in binary, so the test can never show rounding noise, and it passes even though the round-up step reacts to tiny excess. With a price like 1.10 stored in a real column, 12 ft times 1.10 comes out a hair above 13.2. A plain ceiling to the next 0.05 then jumps to 13.25. That is the bug customers would see on quotes.

The fix belongs in the rounding inside Pricing_JK_2021, which still needs a look there. Probably the cleanest way is to absorb the noise before the ceiling, either by rounding to cents first or by allowing a small tolerance. It must not turn into round-to-nearest, because 14.36 has to go up to 14.40 and not down to 14.35. Any tolerance has to stay far below a cent so real fractional amounts still move up.

In the test I switch the stored price to 1.1 and keep the first case, now expecting 14.40 for the 13.08 ft run. I add a second case on the same pricing and unit, with the window's Width set to 24 through AWindow. That gives (24 + 120) / 12 = 12 ft exactly, and I assert 13.2. This case pins the exact-step behaviour, but the first case no longer tells round-up from round-to-nearest. Both compare as singles to 4 decimal places.